The match view does not show how many administered works the compared setlist contains. Only the count of equal works appears. It should also show that total, so users can judge how complete a match is. Merging concerts or removing a merge should also refresh the view at once, rather than leaving stale counts on screen.

DisplayMatch fills the match fields from _checkerResultItem and the current GEMA event and performance. TextBox_Match_Works is set from CompareHelper.GetEqualWorksCount, but nothing puts the total administered works into the view. SetlistCompared.AdministeredWorksCount already holds that number, so I fill a second box, TextBox_Match_Works_Sum, right beside the equal-works count. The box probably needs to exist in the view's markup as well, and I still need to check that.

Refresh is the other gap. The merger's merge handler calls MergeConcerts and then Invalidate on the result item, but it never calls DisplayMatch, so the screen keeps the old values. The remove-merge path does the opposite. It calls RemoveConcertMerges and then DisplayMatch, but it never invalidates the item first, so the redisplay probably reads cached comparison data. I make both paths do the same thing: invalidate first, then redisplay. I also assume Invalidate makes SetlistCompared recompute on its next access. A test should merge two concerts, then remove the merge, and check that both the equal-works count and the new total change in the view each time.